MainForm's designer setup is spread over several helper methods called InitializeComponentPart2, Part3, Part5, Part7, Part8 and so on. Their locals have throwaway names like m, df and dg. Nobody can tell from a name which part builds which piece of the form, so every tweak to the command bars, menu images or print preview means scrolling through numbered chunks. I want each helper and its locals named for what they set up, with no change to how the form behaves.

This partial method is InitializeComponentPart7. It creates a ResourceManager for typeof(MainForm) in a local called m. It then configures the OleDb commands, the MenuImageList (32-bit depth, 16×16, with its ImageStream pulled from resources), the ViewSwitchBar and the PrintPreviewDialog, whose Icon also comes from resources. The number says nothing about that content, and the single letter m hides that it is the standard designer resources object.

I'm renaming the method to InitializeCommandBars and the local to resources. That matches the sibling InitializeComponentPart8, which already declares its ResourceManager as resources. The other parts are renamed the same way: Part2 becomes InitializeTodayProjectsAndProposalsPages, Part3 becomes InitializeContractsTimeLineCalendarAndMaterialsPages, Part5 becomes InitializeCustomersContractorsAndEquipmentPages, and Part8 becomes InitializeStatusBarAndForm. Their layout locals become the <Control>_DesignTimeLayout form that Part2 already uses. I'm only renaming, not merging or reordering these methods. The summary comments say that parameter order and when properties are set both matter, so moving statements would put OleDb positional binding and EndInit/ResumeLayout sequencing at risk.

The resource key strings, such as "MenuImageList.ImageStream" and "PrintPreviewDialog.Icon", stay exactly as they are, because the lookups depend on them. The caller, probably InitializeComponent in MainForm, has to call the new names, and that call site still needs a look. The designer may regenerate or object to hand-named partials, so that is worth checking too. No behaviour changes, so the test is that the project builds and the form opens with its menu images and print-preview icon still loaded.